The generated Caché proxy code uses ClientTypeId.tBoolean to declare boolean return values. It does this in the index-exists helpers, which take a Mitarbeiter key and can also return an id by reference, and in many other proxies across the codebase. The client type enumeration we build against uses tBool for this type, so these call sites have to follow it. Every boolean server call should still declare its return type correctly and keep reading the result through CacheBooleanReturnValue. The proxies need to compile and behave the same as they do now.

Each index-exists wrapper in this file gets a method signature from the connection and sets its return type to ClientTypeId.tBoolean. It then adds the Mitarbeiter key as an ICacheObject and, in the overloads that take an id, adds that id by reference with the true flag. After that it calls RunClassMethodS and casts mSig.ReturnValue to CacheBooleanReturnValue. The same pattern appears for VisumKostenIndexExists, VisumMassnahmen2IndexExists and VisumMassnahmenIndexExists. The only thing these call sites need to follow is the enumeration member name. The enum we build against names the boolean type tBool, so every SetReturnType call has to use that name.

The fix is to rename the member at each call site and change nothing else. Argument order, the by-reference flag on id, the server method names and the CacheBooleanReturnValue cast all stay as they are. I am not adding a local alias or a wrapper constant. Then the generated files keep reading like every other proxy, and this file stays aligned with the other proxies making the same change. Each wrapper keeps its cast, so tBool has to be the member whose return value is still a CacheBooleanReturnValue. If it were not, these methods would throw InvalidCastException at runtime rather than failing at compile time. I should confirm that tBool is the member that produces CacheBooleanReturnValue before I sweep everything.

The rename has to be complete. Nearby files use variant spellings: a cast to int, a fully qualified global:: form, and property getters through GetPropertyS that cast to a nullable bool. A text search for tBoolean should find all of them. The comments in those files that mention tBoolean will then describe a name that no longer appears, which is worth tidying. Some neighbouring partial classes are also losing their ServerClassName constant. The calls there still reference ServerClassName, so it must be defined in another part of each partial class. That needs a check, though it does not affect this file's calls.

A test should call one of the exists methods for a key that exists and one that does not, against a live connection. It should check that each returns the right bool without a cast exception. For the by-reference overloads it should also check that id is filled in when the index entry exists. A build with no remaining references to tBoolean is the simplest guard against missed sites.